The AU4x5107 assigned unit no longer builds against the current plugin base and Excel component libraries. In PreInit, its calls to the shared preinit helpers use named arguments that the helpers no longer accept. In Init, its file-copy step uses a constructor parameter name and a `Component` reference that no longer resolve. The unit should compile again and behave as before: run the common tasks, save the user's parameters, copy the exercise file into the destination folder and open the copy. Without this, the unit cannot ship alongside the other assigned units.

In PreInit, AU4x5107 calls My.Component.PreInit.CommonTasks with Resource:= and SaveParamUser with Resource:= and SourceFilePath:=. Init builds a FileInfos with sourceFileName:= and destinationFileName:=, then calls Component.FileSystem.FileCopy. The helper signatures now take processName, resources and sPathFileMacro, and FileInfos takes sourceName and destinationName. In VB, a named argument that matches no parameter is a compile error, so each call site has to use the current names.

The bare Component qualifier is ambiguous now. This project has its own Component namespace next to Client.Plugin.Base.Component, and I probably can't rely on name lookup to pick the right one. I'll write the call as Client.Plugin.Base.Component.FileSystem.FileCopy. I'll also import Client.Plugin.Base.Component, so FileInfos and FolderInfos resolve to the base types. I'll alias ReadyState to Client.Plugin.Base.AssignedUnit.ReadyState so the unqualified ReadyState in the method signatures binds to one type. I could instead switch to positional arguments, as AU4x5116 does for these helpers. I'd rather keep the named style, because it keeps the parameter names in front of the reader and makes any reordering of parameters visible.

None of this changes behaviour. The same resource keys, File_SourceName_1 and File_DestinationName_1, are passed and the same paths are used. The workbook is still opened from the destination folder under the destination name. Other units have similar churn around Paths and the My.Component namespace, which I should check separately. Here, a clean build is the main check. A test should confirm that Init copies the source file and opens the copy, not the source, and that PreInit still saves the user's parameters.